The game no longer builds against the current XNA-style framework. Enemy colours are still written with the old fully qualified `Microsoft.Xna.Framework.Graphics.Color` type, which is no longer in the Graphics namespace. This happens when enemies spawn, when they respawn on level-up, and when an unprotected enemy is highlighted. Every enemy colour must stay exactly as it is: the green, red, blue and yellow tiers and the translucent purple highlight. This matters because the colour is how players tell an enemy's points and speed tier apart, and because nothing else can be run or tested until the code builds.

Right now this file picks each enemy's `couleur` in three places. The first is initial setup, where `enemi.color` 0 to 3 maps to points, `mult`, `viteX` and an RGB colour: (0, 230, 20), (255, 0, 0), (0, 170, 255) and (255, 220, 0). The second is the respawn path, where the same four colours are reused while points and `mult` scale with `1 + levelup / 4`. The third is a check involving the players' `alive` flags, `enemiprotect` against the `testBarre` values, and the enemy's Y position against `Joueur1.position.Y + 5`. When it passes, the enemy turns to (230, 120, 255, 170). All three spell out `Microsoft.Xna.Framework.Graphics.Color`.

The cause is that the framework we now build against defines `Color` in `Microsoft.Xna.Framework`, not in the Graphics namespace, so every fully qualified reference fails to resolve. The Draw code in the other file already has the same problem with `Color.Black`, `Color.White` and the Vector4 constructor. That file moves to the short `Color` name, so this file should match.

I could write `Microsoft.Xna.Framework.Color` in full. However, the rest of the port uses the bare `Color`, which probably resolves through the file's `using Microsoft.Xna.Framework` directive. That needs a quick check at the top of the file, because we sit inside namespace `Color_I` and the test project uses a `Color.Tests` namespace. If `Color` turned out to be ambiguous anywhere, full qualification would be the fallback. The three-int and four-int constructors exist on the new type with the same byte meaning, so the values carry over unchanged.

The subtle case is the purple highlight with alpha 170. On the new framework, sprite batches default to premultiplied alpha, so a straight-alpha colour would draw differently. The other file now begins the batch with `BlendState.NonPremultiplied`, which should keep this tint looking as it did, and I shouldn't premultiply the channels here. The remaining callers that still use the old name need the same substitution before the build goes clean. The class is also being made `partial`, and an `UpdateInput` method lives in a separate file, so I'll check that nothing here depends on members that have moved.

For tests, the new reflection helper (`Get`, `Set`, `Call` on `Version_3`) makes it possible to drive a spawn and read back `multienemi` entries. A test should assert that each `color` tier gets its exact RGB and full alpha. It should also assert that the highlighted case gets (230, 120, 255) with alpha 170, so a later change to the colour type or blend handling can't silently shift the palette. The save tests already exercise the same class, which at least confirms that it constructs after the port.